When a scanned product code is a substring of other codes (for example, a short code contained in longer ones), the DI lookup reports multiple matches as an error even though one record matches exactly. An exact match should be used instead of failing. A stale DI value should also not stay on screen from a previous scan.

Right now the lookup queries udi_di_others with productCode.Contains on the trimmed txt产品编码 text. A short code therefore pulls in every longer code that contains it, and the multi-result case is treated as an error. That breaks for real products whose code happens to be contained in others. I'll keep the Contains query so existing partial-match behaviour is unchanged. Afterwards, if more than one record comes back and any has a productCode exactly equal to the trimmed input, I narrow the list to those exact matches. Ambiguity with no exact hit still falls through to the existing error path, and zero results still show the not-found dialog.

I also clear txtDI.Text before the lookup, because on an error path the previous scan's DI could otherwise linger and be mistaken for the current one. A test should scan a code that is a substring of another and check that the exact record's DI is used. Substring-only ambiguity should still raise the error, and an unknown code should leave txtDI empty.